The gameplay state class and several nearby classes carry misspelled and unclear names. Examples are "Ressurect" throughout the revival flow, a "GameStated" notification on missions and achievements, "endPositon", "DisableCurrecyNotification" and "TabToContinueState". There are also placeholder names such as value, value2, obj, board_temp and a misleading topLeft. On top of that, some locals are dead or redundant, including an unused time-scale "scaler". This cleanup should correct the spellings, give things descriptive names and drop the unused locals, while leaving gameplay behaviour exactly as it is. Readers should not have to decode typos, and searches for terms like "resurrect" or "started" should find the right code.

In the playing state, revival is tracked by two fields, isRessurecting and isRessurectingFromContinue. RessurectGame sets them, Ressurecting consumes them inside NormalMode, and the death path reads them to decide whether to call ClearBoosts. The spelling is wrong everywhere, so a search for "resurrect" finds nothing. Game start calls GameStated on both Missions and Achievements, and that misspelling sits on public methods of other classes. Near the end of the file the super skate descent computes endPositon. It also builds a point called topLeft that is really straight above the player, because its x and z are copied from the player and only y is raised by two units. So "top" describes it better.

I'm treating this as a pure rename. I'll correct every spelling in place instead of adding aliases or wrapper methods. Keeping the old names alive would leave the typo searchable and would double the surface area. The one real risk is the public method GameStated. MissionManager has to be renamed to GameStarted along with its caller. The achievements class also needs the same rename, and I still need to check it and any other callers of GameStated before I build. The private fields and methods here are contained in this class, so renaming them is low risk. I'll update the comment that mentions Ressurecting too, so the prose matches the code.

In NormalMode a scaler is computed by clamping the floored TimeScaleDistance divided by 250 to the range 0 to 5. The comment already admits the value is never used, and Time.timeScale is set to 1.0 right after. Removing the local changes nothing, since Mathf.Clamp and FloorToInt have no side effects and reading the session property is probably pure as well. I'll keep the timeScale reset and the T/L debug speed keys exactly as they are. I won't try to "fix" the scaler by applying it either, because that would change gameplay speed and is outside a cleanup.

The same pass touches neighbouring files. In GameOverView, board_temp becomes boardInstance. The local named boardPrefab actually holds an instantiated object, not a prefab, so it becomes board. value and value2 become rankBonusAnim and boardBonusAnim. The game's DisableCurrecyNotification property is spelled correctly as DisableCurrencyNotification, which means the Game class and any other readers of it must change too. CurrencyBar loses its sb and l aliases and the redundant float casts in Lerp, and obj becomes currency. One XML comment there notes that lastCoins shadows a field. That comment still holds after the rename, so I'll leave it. BeatFriendsView uses the renamed TapToContinueState enum, which means CelebrationBackground's enum must be renamed as well. It also drops an unused Character local.

Some edge cases deserve care. The revival flag order must stay as it is: isResurrecting is still cleared only after the intro, tutorial or revival coroutine finishes, so a death during those still sees it. The boost-clearing condition must keep its exact form, isResurrecting && !isResurrectingFromContinue. A mistaken search-and-replace could also catch serialized field names. These fields are private and not marked serializable, so Unity scene data is probably unaffected. I should still confirm that board_temp and the enum are not referenced from inspector bindings or strings.

Because no behaviour changes, the main check is that the project compiles. A play test should then confirm that a continue-based revival still plays the rocket flight, and that a boost-based revival followed by another death during the revival sequence still clears boosts. Missions and achievements should still receive the start notification, and the game-over coin bonus should still suppress the currency popup.